The code does not compile when the project targets .NET Framework, because several string splits use overloads that take a single string separator. The parsing of reader status and parameter responses must build there and still split into the same fields as today.

In this class, the RF status message and the parameters response are split with `Split(separator)`, where `separator` is a string. The antenna lists in fields 3, 4 and 5 are split with `Split("|")`. Those single-string overloads exist only in newer runtimes, so the build fails on .NET Framework. For the pipe, the fix is simple: the `char` overload `Split('|')` behaves the same. For `separator`, one branch sets it to ","; the other branch probably sets another single character, but I still need to confirm that.

If every value is one character, `Split(separator[0])` keeps the current behaviour. A multi-character separator would quietly split on its first character only. An empty separator would throw. If that is possible, I would use `new[] { separator }` with `StringSplitOptions.None`, which other files use for "\r\n". Tests should check that a 12-field response still gives `strlist.Count == 12` and that pipe lists produce the same arrays as before.